The message manager's processing loop keeps a retry counter named as if it measured milliseconds, but it counts loop passes. A comment has to warn readers about the mismatch, and the name invites wrong changes to the retry timing. Nearby code has similar noise: a temporary assignment just before returning, a lambda with a redundant parameter type, and a needless boolean conversion on a configuration flag. I want these read honestly and simply, with exactly the same behaviour, so future maintainers don't misjudge how often retries run.

In the main loop, `timeInMilliseconds` starts at 0 and increments once per pass. When it reaches `runEvery * RetryEverySeconds`, `ProcessRetryMessages()` runs and the counter resets. The comment already concedes that it counts passes: 100 * 60 = 6000 passes of at least 10 ms each, roughly once a minute when idle. The name is the real problem, so I'll rename it to `passesSinceRetry` and trim the comment's disclaimer. I'm keeping the comparison, the reset and the increment exactly as they are. I considered converting the counter to real elapsed time with a stopwatch, but that changes retry frequency under load, which this task is not meant to do.

While I'm in this file I'll tidy two more spots. In the message-type lookup, the length-match branch assigns `result` and then returns it. I'll return `pair.Value.Name` directly. `result` is still assigned in the catch-all branch, so the variable stays, but I should check whether a finally block or later code reads `result` on that early path. The catch-all `SingleOrDefault` lambda loses its explicit `IMessageScript` parameter type. Inference gives the same type, and it still throws if more than one script declares `MessageLength == -1`.

In script discovery, `Convert.ToBoolean(Configuration.JsonMessageReceiver)` becomes a plain `Configuration.JsonMessageReceiver`. That only compiles if the property is already a `bool`, which it probably is. I need to confirm this, because if it is a string or object, the conversion is doing real work. No other code should need to change. A test should pin down three things: `ProcessRetryMessages` fires only once the pass count reaches the threshold; an exact length match returns that script's name, with the -1 catch-all used otherwise; and both logging branches still run.